When a delivery line is deleted from a supplier delivery note on the device, the order line it was received against should stop counting it once the change reaches the server. Today the delivery-note start-up test only covers raising a quantity and adding a line from the order, so nothing checks deletion. A deleted line that keeps counting would leave an order line looking more received than it is, on every device that signs in afterwards. The deletion needs to travel with the save and the sync, and a fresh device should see the order line's received quantity drop.

The test TheDeliveryNoteTakesAQuantityAndAnOrderLine seeds one extra order line, LCMD3 (Courroie SPZ 1250, 3 ordered, not yet received). It then opens BL 77812, raises a quantity, adds LCMD3 from the supplier's order lines and saves. It checks what the server stored: LLIV1 at 5, and LCMD3 with QuantiteReceptionnee 3. A freshly wiped device then signs in and finds FILTRE F7 592X592 listed as Receptionnee 5,00 / 8,00. Removal is the one case it leaves out. Nothing deletes a delivery line, so nothing shows that the server stops counting it against its order line.

To cover it I need a line that is already counted before the test starts. I seed a second order line, LCMD5 (Joint de porte, 5 ordered), with QuantiteReceptionnee already at 2. I also seed a delivery line on LIV1, LLIV5, with quantity 2, pointing at LCMD5 and CMD1. Starting from 2 matters. If the order line started at 0, a final 0,00 / 5,00 would pass even if the deletion were ignored. Starting at 2, only a recount that drops the deleted line brings it back down.

In the screen script, I wait for the Joint de porte label before deleting, not for the Enregistrer button, so the row exists before I tap its delete control. I then wait for the "Ligne reception supprimee" message before going on. That keeps the later steps from racing the removal. The rest of the flow stays as it is: add the Courroie from the order lines, validate, save, sleep. After that I go back and run the sync steps. The summary now says the save and the sync both reach the server. I probably need the sync because a deletion is pushed by the synchronisation rather than by the save call. I should check how deletions are queued before relying on that. SignIn takes the steps as an array, so the sequence becomes an array concatenated with Sync, the way the free-reading and equipment tests build theirs. Sync has to exist as a shared step list in this class, or be added.

I could instead assert on the server file that LLIV5 is inactive or gone, and that LCMD5 reads 0. What matters to users, though, is what another device sees. So the decisive check stays the fresh sign-in, in line with how the test already proves the filter. The existing stored-value assertions for LLIV1 and LCMD3 stay. The earlier assertion that the order-line list shows FILTRE F7 592X592 stays too, because the added line must still work alongside a deletion in the same session.

For the second sign-in I keep the result in a variable so I can assert two items from the same screen dump. One is the unchanged FILTRE F7 592X592 · Receptionnee · 5,00 / 8,00. The other is JOINT DE PORTE · Receptionnee · 0,00 / 5,00. The script still waits only on the 5,00 / 8,00 text. I assume both lines render together in the same list, which I should confirm if the check turns out flaky.

Elsewhere, the server's per-order-line count has to handle a delivery line that disappears. It has to recompute from the lines that remain, not only add on insert or update. The device side must actually send the deletion through sync. Both may need work beyond the test, and a run of this test will show whether they already hold. The summary comment gets updated to describe the deletion, the sync, and the deleted line no longer being counted.